The property selection list in the SmartObjects visual designer misbehaves. When a previously checked property's display name no longer matches any row, loading throws instead of skipping it. Reloading the list leaves the ListView showing stale data instead of the latest rows. Both should just work.

Two things go wrong in the code that fills `_table`. When it marks already-selected properties, it calls `_table.Select` with a filter on `name` built from `spd.Metadata.DisplayName`. It then indexes `[0]` straight away. If no row matches, that indexing throws. This can happen if the display name has changed or the row was never added. The fix is to keep the returned `DataRow[]` and set `checked` only when the array is non-empty. Matching stays by display name, the first row wins, and single quotes are still doubled.

The second problem is that `List.DataContext` is assigned only when it is null. So a later call builds a fresh `_table` that the ListView never displays. I could try to reuse the existing table instead, but the code clearly rebuilds `_table`. Always assigning `List.DataContext = _table` is the simpler way to keep the view in sync. Tests should cover two cases. First, a selected property with no matching row must load without an exception. Second, calling the populate method twice must leave `List.DataContext` referring to the second `_table`.